The sync client does not compile. In the cities sync, the command that creates the #CitiesSync temp table passes the transaction without the SqlTransaction cast that the other commands use. In the times sync, the code refers to SQL text constants under names that do not match the names they are declared with. Both sync routines need to build again and keep running their temp-table, bulk copy, update and insert steps on the shared connection and transaction.

The cities and times routines share one pattern. Each creates a session-scoped temp table, bulk-copies the DTOs into it, runs an update, switches identity insert on and then runs an insert. Every command is built from the same connection and transaction, because the temp table exists only on that connection. In the times routine every SqlCommand already casts transaction to SqlTransaction. In the cities routine the command that creates the temp table passes transaction uncast. So transaction is probably typed as a more general transaction, and the uncast argument does not match the SqlCommand constructor. The fix is to add the same cast there, not to change how transaction is declared, so it matches the rest of the file.

The times routine refers to CreateTimesTempTableSql, UpdateTimesSql and InsertTimesSql. The SQL constants are probably declared in another part of this partial class using the singular "Time" names, which fits CreateTimeDataTable being singular. I'll point the code at CreateTimeTempTableSql, UpdateTimeSql and InsertTimeSql instead of renaming the declarations, because other code may already use those names. I still need to check where the constants are declared to confirm the exact spelling, and make sure the identity-on and any identity-off SQL in this routine uses matching names too.

No behaviour is meant to change, so the main check is that the project builds. A useful test would run the times and cities syncs against a test database and confirm that existing rows are updated and new rows inserted. That also shows the temp table is visible to the later commands inside the same transaction.